Clicking "RESET ARDUINO PRESET" in the DYNAMIXEL Motor Config dialog does not put the preset values into the parameter file. The reset looks like it worked, but the file keeps the old settings. The presets should be written to the file so the grid and later sessions reflect them.

The reset button's Click handler calls IniHelper.WriteToIni for every per-ID key: HasCurLimit, CurrentLimit, PosP_Gain, and probably the other keys further down the handler. Each call passes iniPath third and the value fourth. Every other call site I'd trust uses section, key, value, path, so the handler swaps the arguments. It writes the file path as the value, into a file named after the value, and the real parameter file never changes. Reordering the arguments is the fix. Adding an overload or a wrapper would only hide the mistake. I need to check that every WriteToIni call in this handler gets the same swap, not only the first groups.

The test should open the dialog through OpenDynamixelTorqueConfigDialog and click the reset button from the modal hook. It then reads keys back from the DynamixelMotorConfig section of the file. It should cover keys from different groups and motor IDs, such as ID1_HomeOffset = "2048", ID6_PPR = "4096.0" and ID3_ProfileVel = "0". The exact strings also pin down the culture-invariant formatting.